Setting the play position builds a throwaway DateTime local named ppp and assigns it on the next line. This is part of tidying the project. The aim is clearer code with no change in behaviour, including the existing wrap and reset-on-failure handling.

The code builds a DateTime from today's year, month and day plus tspp.Hours, tspp.Minutes and tspp.Seconds, stores it in ppp, and then assigns ppp to dtpPlayPosition.Value. The local has an unhelpful name and nothing else reads it, so it is only noise. I fold the constructor call straight into the assignment. The construction and the assignment both stay inside the same try block, so the catch that calls btnResetPlayPosition_Click still handles a negative offset or a rejected value exactly as before. Wrapping at a day or more is unchanged because only the Hours, Minutes and Seconds parts are used.

The same cleanup applies in other files: the FtpDirEntry return, and the IfoInfo_Load loop, which gets a clearer column variable and drops an unused read result. Nothing else needs to change. A test should pin down three behaviours: an offset under a day sets the matching time of day, an offset of a day or more wraps, and a negative offset falls back to the reset position.